In the date-range combo boxes, choosing the custom date entry opens a date picker. If the user cancels or closes that picker, the form still acts as if a date was chosen. The combo label is rewritten with the picker's date and the stored from/to date is overwritten. This affects all three combos that offer a custom date. The user ends up with a date they never confirmed, and it silently changes what gets synced. Cancelling the picker should leave the label and the stored date exactly as they were. Confirming should keep working as it does today.

Each of the three handlers follows the same pattern when its custom-date slot is picked. It creates a `DateDialog`, calls `ShowDialog`, and stores the return value in `result`. Then it never reads `result`. It inserts a new label built from `Resources.CustomDateString` and `dateSelection.Date`, writes that date into the backing field, removes the old entry that the insert pushed down, and reselects the custom index. For the first and third combos the slot is 7, the removed entry is at 8, and the field is `ce7a737fb7dba99f8f34c75d8da0abd46`. For the second combo the slot is 9, the removed entry is at 10, and the field is `cb8ad2a207b3a1b6e1862f25d928b6c3f`.

Because `result` is ignored, closing the picker any way at all takes the commit path. `dateSelection.Date` then holds whatever the dialog had when it closed, probably its default or the last value shown. That value ends up both in the visible label and in the field the sync logic reads. That is the whole bug: the dialog outcome is captured but never used.

The fix I want is to wrap the insert, assign, remove and reselect steps in a check that `result` equals `DialogResult.OK`. I could instead test for "not Cancel", but closing the window can return other values, and only an explicit OK should count as a confirmation. I'm keeping the insert-then-remove swap as it is. It keeps the list length and the later preset positions stable, which matters for the second combo, where index 10 still has to be "Sync all dates". `dateSelection.Dispose()` stays outside the check so the dialog is released on both paths. A `using` block would be tidier, but it isn't needed for this fix.

On cancel, the combo's selection stays on the custom slot. That slot shows whatever label it already had, either the plain custom-date text or an earlier chosen date, and the backing field keeps its earlier value. If no custom date was ever confirmed, the combo shows the custom entry while the field holds whatever it held before. That mismatch probably needs a separate look, such as restoring the previous index. I'm not changing it here, because that needs the previous index to be tracked, and this fix is only about not applying an unconfirmed date. The guard flag `c503ed161617959b61f887f371b2ccee8` is turned back on after the branch no matter what, so the OK check doesn't affect re-entrancy handling.

Nothing outside these handlers needs to change. The first and third combos both write to `ce7a737fb7dba99f8f34c75d8da0abd46`, and on cancel neither will touch it now. I should check whether `DateDialog` really sets `DialogResult.OK` on its confirm button. If it closes without setting a result, this check would block every confirmation, so that has to be verified before relying on it.

A test should drive each of the three combos to its custom index with the dialog returning Cancel. It should assert that the item count, the text at the custom slot, and the stored date field are all unchanged. With OK and a known date, it should assert that the slot text is the custom-date string followed by the date in parentheses. It should also assert that the field equals that date, the count is unchanged, and the selected index is the custom slot. For the second combo, it should also assert that index 10 is still the sync-all entry afterwards.